The daily pay bill generation misbehaves when the workstation's regional settings differ from what the database expects. The start date, end date and each working day are written into the SQL text in the machine's own date format, so on some locales SQL Server reads day and month the wrong way round or rejects the value. The result is failed runs, the wrong number of days, or bills saved or replaced under the wrong date. The dates should reach the database in a form that means the same day whatever the client's culture or the server's language setting.

The routine first asks the server for one row per day between HBDate and HEDate. It builds that query by gluing the dates straight into the string. Then, for each day and each department group, it calls h_p_Pay_AccPayMentDayBillJT with HDate. It looks up any existing bill for that date and employee so it can delete and replace it, and after the groups it calls h_p_Pay_AccPayMentDayBillDR for the same day. Every one of these statements embeds a date by plain string concatenation.

Concatenating a DateTime calls its default ToString, which follows the current thread culture. On one machine that gives something like month/day/year with a time part. On another it gives day.month.year, or a format with localized separators. SQL Server then parses that literal using its own DATEFORMAT and language settings. When the two disagree, the 5th of March becomes the 3rd of May, or a date like the 13th fails outright. So the day list can come out wrong, and the stored procedures can run for the wrong day. Worse, the lookup that decides which bill to delete can match the wrong date or none at all, which leaves duplicates behind.

The value I want in every one of these literals is yyyyMMdd, formatted with the invariant culture. SQL Server reads that unseparated ISO form the same way under any language or DATEFORMAT setting. The invariant culture also keeps the digits and calendar fixed whatever the client is set to. I apply the same expression at every place a date is put into SQL in this routine: the day-list query (both uses of HBDate and the HEDate bound), both stored procedure calls, and both existence checks. If I fixed only some of them, a bill could be created under one reading of the date and then be looked up under another.

A parameterized command is the more thorough answer, and I did consider it. But sqlhelp.RunProcReturn and RunProc take a finished SQL string here, and reworking that helper reaches well beyond this routine. Forcing the thread culture before the run is another option. It would change formatting for the whole form and anything else running on that thread, so I leave it alone.

The format drops any time of day. The day rows come back from dateadd on a date-only literal, so HDate is probably always midnight and nothing is lost. HEDate is different, because it is an exclusive upper bound. If a caller ever passes it with a time part, truncating to the date would shorten the range by that final partial day. I need to check where HBDate and HEDate are set and confirm they are whole dates. The HDate equality in the existence check also assumes the stored HDate column carries no time. That assumption is unchanged, but it is worth confirming while I am there.

A test should run the generation with the thread culture set to something whose order differs from the server's. Examples are a day-first culture such as en-GB or de-DE, and a culture with a non-Gregorian default calendar. It should use a period that includes days after the 12th and a month end. It should check three things: the number of day rows matches the period, each bill is saved under the correct date, and a second run replaces bills instead of adding duplicates. The per-employee replacement across groups should behave the same as before.